The transport/copy code in the ELO Index Server wrapper refers to document masks through a short using-alias, `MD`, that points at `ELODocMask` in the Objects namespace. Anyone reading the copy logic has to scroll to the top of the file to learn what `MD` is, and the abbreviation says nothing about its meaning. The same habit of aliasing common types for no gain appears in a sibling file as well. The wrapper code should use the real type names directly, so that it reads plainly and stays consistent across files. Behaviour must not change.

Right now the file declares `using MD = Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects.ELODocMask;`. Every mask variable in the copy and transport paths is typed as `MD`. That covers the source, mapped and destination masks after `checkoutDoc`, the `mdChangeTo` lookup that decides whether to call `changeSordMask`, `destMd` in the metadata copy, and `srcMd`/`dstMd` in the later path that resolves the target mask by GUID. All of these values come from `MaskCache` indexers, on `this` or on `targetWrapper`. The alias only shortens the name. It does not change which type is used, so the code works, but it is harder to read.

The file already has `using Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects;`. That means `ELODocMask` resolves without the alias, and I can drop the alias line and write `ELODocMask` at each declaration. One other option is to rename the alias to something clearer. But then the reader still sees a name that is not the real type. The plain type name is more honest and matches how other types, such as `Sord`, `EditInfo` and `ObjKey`, are written here. I won't use `var` either, because the explicit type helps here: several of these locals start as `null` and are assigned later, and `var` cannot express that.

The main risk is a name collision. If another imported namespace also exposed an `ELODocMask`, the unqualified name would become ambiguous. The compiler would report that, so a clean build is the check. I also need to make sure I replace every `MD` in the file, not just the ones I find first. Any leftover use would fail to compile, which is good, because it cannot slip through silently.

The sibling file has the same kind of noise. It declares `NetException` as an alias for `System.Net.WebException` and `Logger` as an alias for `log4net.ILog`. I plan to remove those as well. Any code that still uses those aliases needs a look and probably has to be switched to the full type names. This is a pure refactor, so no new test is needed. The existing transport and copy tests should still pass unchanged, especially the ones covering mask translation, changing the mask when the GUIDs differ, and the metadata copy against the destination mask.